The test helper that logs the program out returns once the current scene is the login scene. The loading screen can still be up at that point. The next test class then starts against a half-finished transition. Logging out should wait until the login screen is fully settled, with the loading screen gone.

LogOut removes the HeartBeatComponent and disposes the gate session. It then starts EnterSceneAsync(SceneType.Login) as a coroutine and calls RunUntil, with a 10000 limit, until GameSceneComponent.CurrentGameScene equals Login. CurrentGameScene probably flips to Login before the scene switch has finished tearing down its loading UI, which seems to be FUIGameLoadComponent on Game.Scene. A test that logs in right after LogOut can then race that teardown, or find the loading component still attached.

I'll make the RunUntil condition also require that Game.Scene has no FUIGameLoadComponent. Polling the real end state is more direct than adding a fixed delay or extra ticks. It stays within the same 10000 limit. The doc comment on LogOut should also say the loading screen is gone. A test should check that after LogOut the scene is Login and no FUIGameLoadComponent is present. It should also check that a following login succeeds without timing out. I still need to confirm that the loading component really is removed when the login scene finishes loading.